The purchase order form no longer builds. Its two calls through `UIManager`, for the advanced item search dialog and the save-error message box, stop resolving to the dialog helper class. They are the same kind of break seen across sales order and work order forms. I want the form compiling again with the same behaviour: item search, then error message on a failed save.

This form calls `UIManager.ShowItemAdvanceSearchDialog` to pick an item and load it with `_itemManager.FindById`. It calls `UIManager.ShowErrorMessageBox` when saving throws, then clears `IsProcessing`. The class these calls need is probably now reached as `UIManager` inside a namespace that is also named `UIManager` (there is a `Lorrania.Client.UIManager` namespace). So in this file the bare `UIManager` no longer binds to the class with those static methods. I could add or shuffle using directives, but a using can't settle a name that collides with a namespace. Qualifying each call as `UIManager.UIManager` is explicit and matches what the sibling forms do.

Only the call sites change. Arguments, the ref parameters and the null check on the returned item stay as they are. Any other bare `UIManager` references in this file still need a look. The purchase order and sales order forms also drop now-unused usings. A build is the real check here. A quick manual run should confirm the search dialog still fills the request's Item and a save failure still shows the message.